Proforma search is broken: calling `SelectAll` with a filter on proforma columns throws `NotSupportedException` instead of returning results. It should return the matching proformas, each with its contact's name and its detail lines, so the proforma listing screens work again.

Today `ProformaService` has no constructor and no database access. Every member, `SelectAll(string SearchStr)` included, just throws `NotSupportedException`. The class summary says each job's members should live in their own file of the partial class, so I'll take `SelectAll` out of the throwing stub list and give it its own partial file. For it to query anything, the class needs the same primary constructor that `SaleService` and `StoreHouseService` take: `CrmDbContext`, `ISadraUnitOfWork` and `IServiceProvider`. That also means adding the `CrmWebApi.Infrastructure.Persistence` using. The DI registration probably resolves these automatically, but it still needs a look.

Callers pass a raw where-fragment over `salproforma`'s columns, so EF LINQ doesn't fit. Instead I'll use Dapper on the context's connection. I'll wrap the fragment in a subselect, left-join `crmcontact` for the name, and pass the text through `TSqlDialect.ToPostgres`, since callers probably still write T-SQL-style filters.

For the lines I'll run one second query with `= any(@ids)` and attach them in memory, rather than one query per proforma. Edge cases:
- An empty result gives an empty id array.
- Proformas without lines should get an empty list.
- A missing contact yields a trimmed empty name.

Tests should pin down that lines attach to the right proforma, that both ordering clauses hold, and that both `PkfProforma` spellings are filled.